In the exception wrapper classes, btp_IsAssignable does no exception handling, unlike the neighbouring entry points. A marshaler failure escapes unreported to the Python caller. It should be reported through the usual host mechanism and return -1, so error handling is the same across every bridged method.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and does an `is` test against the wrapped exception type, such as ImageEffectsForTextWatermarkException. It returns 1 or 0 and has no try block. If ToNotNullInstance throws, for example on a bad or null handle, the exception escapes across the native boundary. It is never reported, and the caller never sees the -1 error code. Its own doc comment says so. The method just above it already uses the standard pattern: catch PyInterruptContextException and return -1, and catch any other exception, pass it to ExchangeHost.ReportException, and return -1.

I'll wrap the body in that same pair of catches rather than invent a new scheme, and drop the now-false summary. The type test itself stays as it is. The same edit applies to the sibling exception wrappers, such as UnknownLoadOptionsTypeException and InvalidPasswordException. A test should check three things: a matching instance gives 1, a non-matching one gives 0, and a failing handle gives -1 with a reported error.